The parameter bridges window should clean up after itself in the same terms the rest of the add-in uses. It currently drops the document's event-monitoring entry under the active document's id path, while per-document caches are keyed by the document path, or its title while unsaved. The entry can then linger, so monitoring state goes stale. Window placement and edit cloning should also go through the shared utilities.

When the window closes, `ParamBridgesWindow_Closed` passes `App.Context.ActiveDocIdPath` to `StateSaver.TryRemoveEventMonitoringId`. The monitoring set is probably filled using `DocumentHelper.GetDocumentKey`, which yields the path, or the title for an unsaved document. If the two keys differ, the removal is a silent no-op and the stale id stays behind. I will compute the key from `App.Context.ActiveDocument` through `GetDocumentKey`, so insertion and removal share one definition, including for unsaved documents.

`ParameterBridgeItem` now derives from `global::App.Core.ObservableBase`. Rather than keep `CollectionHelpers.DeepClone` and its cast, I switch to the typed `global::App.WpfUtilities.FolderLauncher.DeepCopy`; why a deep copy lives there is unclear. I need to check that it copies every property the edit dialog touches, so that discarding the dialog leaves the original unchanged. Window placement calls also move to `SaveWindowToken` and `RestoreWindowToken`, keyed by `WindowId`. Other callers of the old helpers probably need the same treatment.

Tests should pin down three things. Closing the window removes the monitoring id for a document stored under its title. Cancelling an edit leaves the original bridge unchanged. A saved window position is restored on reopen.